PassLoadToSupports in MOD_Wales3D takes the table of shared-support item indices, pC, as an Integer array. The code that builds the sharing tables seems to keep that table as Double. So the call does not line up as written and needs an implicit conversion that VB may refuse. The caller's Double table should be accepted, and each support should still get its equal share of the reaction.

Today PassLoadToSupports spreads each reaction Rf(i) over the waler's supports. With one support it passes C(i), II(i) and A(i) straight to PassLoadToItem. With several, it loops t from 0 to nShare and gives each shared entry pC(i, t), pII(i, t), pA(i, t) the value Rf(i) / (nShare + 1). The parameter pC(,) is declared Integer. The table the caller holds is probably Double, so passing it ByRef is a type mismatch. Under strict typing that will not compile. Without strict typing it still would not compile, since VB has no conversion from a Double array to an Integer array.

I will change the parameter type to Double so it matches the caller. The other option is converting the whole table to Integer at every call site, but that means touching code I would rather leave alone. PassLoadToItem still wants an Integer, so I convert with CInt at the one place it is used. CInt rounds; it does not truncate. That is fine only while the stored values are whole numbers, so I want to check how pC gets filled. pII and pA stay Integer. I also need to find every other caller of PassLoadToSupports and check that each one passes a Double pC. A test should share one reaction across two or three supports. It should check that each strut or anchor gets Rf(i) / (nShare + 1), and that the single-support path still passes the full reaction.